The "Ignored BeginReviveHold … already expired" debug line prints a misleading elapsed time instead of seconds to two decimals, which confuses anyone diagnosing late revive holds. The hold gate also needs to follow the death type's "no death" member, now named None.

When a reviver starts a hold, the handler returns early if ReviveState is inactive, if the target has no death entry, or if the entry's DeathType is the "no death recorded" value. It then compares the elapsed time against ModConfig.TimeUntilCannotBeRevived plus a 0.25 second grace and logs a rejection. That log uses the format "0.2". This is a custom numeric format, so the "2" is printed as a literal character rather than setting precision. The value is rounded to a whole number and comes out with a stray digit, so the message does not show seconds to two places. Writing "0.00" gives two decimal places, which is what the message needs.

The DeathType member this gate checks is now called None, so the condition and its comment have to use that name. Keeping the old Unknown spelling would no longer mean "no death". The masked-origin code is being updated to the new names too, so every remaining reference to either enum's old sentinel name still needs checking. A test should pin down two things. First, a hold on a target whose entry has DeathType.None records nothing. Second, a hold past the window plus grace is ignored, and the log shows elapsed with exactly two decimals.